When a region is selected a second time in the image map editor, its text-box annotations are drawn again on top of the old ones. The canvas keeps piling up duplicate controls. Re-selecting a region should redraw it cleanly, with each region's annotations appearing only once.

The redraw path for a region calls RemoveExistingShapesForRegion(key) and then draws the polygon or other shape again. That helper removes each item in the region's Shapes from canvas1 and clears the list, but two things go stale. The shapes stay in _shapes, so that tracking collection keeps references to elements that are no longer on the canvas. The controls listed in shapeAndPoints.ListViewObjects are never taken off RegionsAndShapesCanvas. Drawing then probably adds fresh ones, so every re-select leaves duplicates behind.

I want the cleanup to happen before any drawing. I remove each ListViewObjects item from RegionsAndShapesCanvas and clear the list in the redraw loop, and I also drop each shape from _shapes inside RemoveExistingShapesForRegion. Clearing the list matters: without it the next pass would try to remove elements that are already gone and would mix old entries with new ones. The test should click Select on a row twice and assert that the TextBox count on RegionsAndShapesCanvas is still 10, not doubled.